Every test file keeps its own copy of the same helpers: booting the player data asset, splitting output at each "screen" command, reading the last number in output, joining command lists, and writing another device's save into PlayerPrefs. Each copy drifts a little. Worse, only the player data rules tests keep PlayerPrefs out of the working folder, and only once that class is first touched, so other in-process tests can write the prefs file there. The helpers should live in one shared place, and the redirect should apply before any test runs.

Right now PlayerDataRulesTests points UNITY_PLAYERPREFS at a temp file from its static constructor. It does so only if the variable is not already set, and it names the file with "rules-" and a fresh id. A static constructor runs only when the class is first used. Any other in-process test that touches PlayerPrefs before then, for example one that calls PlayerData.Synchronize, writes into the working folder. The same class also has its own Boot, which is ScriptableObject.CreateInstance<PlayerData>, and a StoredSave that reads the base64 save back from PlayerPrefs. The garage and achievement tests each carry their own Part and OtherDevice device stub, plus code that writes a JSON prefs file for a host run; the achievement tests also carry Number and Play, and the garage tests SaveWithCoins.

I'm moving all of this into one static class that the test files import with using static. The redirect becomes a module initializer, so it runs when the test assembly loads and not when one class happens to load first. It keeps the same null check, so a value set from outside still wins, and host runs still name their own files. I'm not putting a shared base class or a static constructor on the helper class. That would bring back the same ordering problem. The rules tests then drop their static constructor, Boot, StoredSave and the System.IO and UnityEngine imports. The checksum test that needed StoredSave leaves this class with it. I need to check that its coverage is kept somewhere and not lost. In the other files, Play becomes Commands and the prefs reading goes through the shared helper.

For checking, the rules tests that call Boot() should still load what Synchronize stored. No prefs JSON should appear in the working folder after a full test run, whatever order the classes run in. The host-run tests should still see the saves they seed.